The icon placement code in IconGrid is hard to read. Each time it sets one axis of an icon's local position, it goes through temporaries with meaningless names like _1 to _6. Anyone maintaining the grid layout has to decode which value is which. The code should read clearly, and icons must end up exactly where they do today.

Right now, when IconGrid instantiates an icon, it parents the icon to the grid and sets its rotation. It then adjusts localPosition in three steps. First it sets x to startPos.x plus ny times spacing. Next it adds offsetX to that x. Last it sets y to startPos.y. Each step stores the new component in a float temporary, copies localPosition into a Vector3 temporary, writes the component and assigns the vector back. Names like _2 and _1 give no hint which axis or purpose each temporary serves.

I'll keep the same three read-modify-write steps, in the same order, so behaviour stays identical. The float temporaries go away, and each Vector3 copy gets a name that says what it carries: xPos, offsetPos and yPos. I'm deliberately not collapsing the steps into one Vector3 assignment. That would be tidier, but keeping the sequence makes equivalence obvious, and the same style of renaming cleans up unclear locals in CharControl, GameManager and ChunkManager. A check should confirm that icon local positions and scale come out unchanged.